The XML helper code has misleading identifiers and comment typos. A doc comment on buscar_nodo is garbled, and the local variable in the append-child helper has a vague name that hides what it holds. Readers need accurate names and comments to follow the XML edits.

In this file, the summary on buscar_nodo reads "LIleBer por nodos anidados. Retorna texto uniro", which is a typo of "Lee" and "unico". The helper that builds a new element calls doc.SelectNodes("//" + referencia).Item(0) and stores the result in nuevo2, then appends the element to it. That name suggests a second new node, when it is actually the existing reference node the child gets attached to. This is readability only; I fix the comment wording and rename the local to nodoReferencia. Behaviour stays identical, including the existing case where Item(0) returns null and AppendChild throws. I am not adding a guard for that as part of a rename.

The other classes that copy this same append helper use their own vague names for the same variable (reemplazar, NuevoNodo). I give them the same nodoReferencia name so all the copies read alike. In those classes I also rename the convenio code variables to codigoGeografico. No new test is needed. The existing flows that rewrite the Prestador/Codigo node should still pass unchanged.